When the server refuses the present-history request with a 401 status, the present history dialog should still end up usable. Its connecting overlay must go away and its close button must become clickable, so the player is never stuck behind an endless spinner. A regression test should guard this.

The present history dialog, dmPresentHistoryDialog, fetches "/api/present/history". While that call is in flight it shows a ConnectingPrefab overlay and turns off its CloseButton. The success path is probably already covered elsewhere. The error path is the risky one: a reply like {"status":401,"histories":[]} may skip the cleanup. That would leave the close button disabled and the overlay still parented under the Canvas, and the player could not back out. Before I decide whether the dialog itself needs a fix, I want to check how it handles a non-success status.

I'll pin the behaviour down with a test that follows the existing pattern. It calls GameWorld.Ensure and Engine, sets the 401 reply with Server.SetReply, and builds the dialog with Add. I give it a row ItemPrefab, a NewButton close button and a plain GameObject as the connecting prefab. The test waits until the request is actually made, then waits for CloseButton.interactable. It then asserts that the Canvas has no children left, which is the plainest sign that the overlay was removed.